Several test classes for the stage GUI each carry their own copy of the same setup: a config string that puts the zero 1 mm from both lower switches with Y not inverted, a routine that types a point into the New Point boxes and presses Add New or Insert New, and a click-then-settle helper. The copies are drifting apart and clutter the tests. These should live in one shared place on the stage test rig so each test just uses them.

Right now RunTests has a private Straight constant plus a private Shared Click(rig, button) that calls PerformClick and then rig.Settle(). ProgramTests has its own Add(f, x, y, insert) that fills AddNewPointXTextBox and AddNewPointYTextBox and presses InsertNewPointButton or AddNewPointButton. DriveSettingsTests spells out the same HomeX/HomeY/InvertYWhenMoving text inline and fills the boxes by hand. I'll move all three onto StageRig. Click becomes an instance method, because it needs this rig's Settle. AddPoint stays Shared and takes the Form1, since it touches no rig state. Straight becomes a public constant that ends in vbLf, so callers can append more keys to it. The Z test relies on that when it adds UseZToMove and similar settings.

I have to watch the trailing newline. The old RunTests constant had none, so I should make sure StageRig's config parsing tolerates a blank final line. AddPoint only sets X and Y, so the Z test still sets AddNewPointZTextBox itself before calling it. After the move, each call site switches to StageRig.Straight, rig.Click and StageRig.AddPoint. The existing step assertions, such as 76800 for X at 2 mm, should still pass unchanged, and that confirms the behaviour is the same.